When a drop's shake-away or nudge animation finishes, the drop still counts as animating, because the finished sequence is never cleared. Logic that decides whether a drop is busy, or whether to kill and replace its current tween, therefore sees a stale sequence. Once a shake finishes, the drop should be idle again, so later bombs, planes and gravity see it as free.

Three methods in this drop controller build a DOTween sequence into currentSequence. Two use the diffParameter and ease settings from parameters; the third uses fixed values (2.5f, -25f, 0.15f, OutBack then InSine). Each moves the transform a little away from myPosition and then back. The field is assigned but never reset, so after the tween ends currentSequence still points at a dead sequence. Any check like "currentSequence != null" or a Kill before starting the next animation then works on stale state. That matters more now that every bomb blast shakes the ring past its radius and calls ShakeAllAway.

The smallest fix is to add OnComplete(() => currentSequence = null) to each of the three sequences, so the field holds a sequence only while one is running. One edge case: if a newer sequence replaces currentSequence before an old one completes, the old callback could null the new one. Probably the existing code kills the old tween first, and a killed tween does not fire OnComplete by default, but I still need to check that. A test should start a shake, let it finish, and assert that currentSequence is null.